Dropping or opening a file whose extension only partly matches a supported video format, or has no extension at all, wrongly opens the video converter. Also, when some added files are unsupported, broken or too short, the user gets no warning. Both should behave correctly and visibly.

Today the conversion check calls Contains on Resources.strSupportedVideoFormatsAfterConversion, which is a single string. The extension, lower-cased and stripped of its dot, only has to appear somewhere inside that string. So a fragment like "mp" passes, and a file without an extension gives an empty string, which Contains always accepts. I want exact entry matching instead. I will split the list on ';' and look the extension up with Array.IndexOf. The convertFile_Click path elsewhere has the same flaw and gets the same fix. I still need to confirm that this resource really separates entries with ';' and stores them without dots. An empty entry, for example from a trailing semicolon, would let extensionless files match again.

In the add-files code, errorMessage collects lines such as the "oneOfFiletypesUnsupportedOrMediaBrokenOrTooShort" entry, but nothing ever displays it. Once that block finishes, I will show it in a warning MessageBox titled Resources.strAppName, and only when it is non-empty. Tests should check that "mov" and "MOV" match, that a partial extension and an empty one are rejected, and that a bad file produces exactly one warning while good files produce none.